The web-form tests are too loose. The WebForm1 check for B15022001 passes whether or not the service text is HTML-encoded, and the unknown-key theory has no row for Button8's sample-by-barcode PDF lookup. A missing report there used to throw, so the tests should pin both behaviours.

Right now the WebForm1 test only asserts that the page contains "B15022001," for that row. That is just the barcode prefix, so it says nothing about how the rest of the row is written out. The page code runs the service reply through HttpUtility.HtmlEncode before Response.Write. I want the test to fail if that encoding is ever dropped. The B15022001 row is the one whose sample type contains an ampersand, so I'll assert on the whole row: "B15022001,C0004,R15022201,Zhao Liu,Serum &amp; plasma". Checking for the literal "&amp;" proves the text was encoded rather than passed through raw. The other assertions in that test stay as they are.

The second gap is in the unknown-key theory. It covers Button2 through Button5 and others, but not Button8, which reads txt_key7 and txt_barcode4. With a bad key, GetSearchByteSample probably returns null. MemoryStream then threw before any output, and the handler is being changed to show the "未获取到数据！" alert and return instead. I'll add an InlineData row for Button8 with "UNKNOWN_KEY" and barcode B15010501, so it gets the same expectations as the other rows in that theory. The theory body itself needs no change, only the field pairs.